The activity summary's upload info panel still uses the old upload-state vocabulary: reserved, awaiting a file, remote error and up to date. The upload states have been reworked around a simpler lifecycle: not started, uploading, pending, uploaded, error and failed. The panel needs to follow that lifecycle so it keeps building and shows the right thing. Before an upload starts and while it runs, the panel should show the in-progress look with no button. An error should offer "try again". Pending and uploaded should show the Riders Portal button with its icon.

Today `UploadInfo` treats `Reserved` and `AwaitingForFileToUpload` as processing. `IsProcessing` hides `actionButton` for those two states, and they share the "loading" class and the in-progress label. `RemoteError` gets the "error" class and the try-again label. `UpToDate` gets "success" and the Riders Portal label. The button icon shows only for `UpToDate` and `Pending`. `Setup` seeds the panel with `Reserved`, so a freshly opened summary starts in the loading look.

The state enum now probably uses `None`, `Uploading`, `Pending`, `Uploaded`, `Error` and `Failed`, so these references have to be remapped. I map `Reserved` to `Uploading` and `AwaitingForFileToUpload` to `None`, since both mean "nothing to act on yet". `RemoteError` becomes `Error` and `UpToDate` becomes `Uploaded`. `Pending` keeps its name, so that case and the icon rule stay as they are. `Setup` should start from `Uploading`, which keeps the initial loading look. I could keep the old names as aliases or translate between the two sets in one place. I'd rather not, because that leaves two vocabularies for the same lifecycle. A straight rename keeps the widget, the controller and the incoming messages in step.

The same rework touches the summary controller. The stuck-state timeout in `DoActivityProcessCheck` now watches `Pending` instead of `Processing`, and on timeout it sets `Failed` instead of `UploadFailed`. The auth-link choice that falls back to the activities list also checks `Failed`. The incoming action names move to `CloseSummary` and `ToggleSaveFtp`. One thing I need to check: both `Error` and `Failed` exist, and only `Error` gets the retry branch in this panel. Whether `Failed`, which the timeout produces, has its own case here or falls through needs a look, so a timed-out upload doesn't end up with an empty label.

Tests should pin each state to its class, its label, whether the button is shown, and whether the icon is shown. `None` and `Uploading` should give loading with no button. `Error` should give the try-again button without the icon. `Pending` and `Uploaded` should show the icon. `Setup` should start in loading. On the controller side, a stuck `Pending` should time out to `Failed`, and `Uploading` or `Uploaded` should be left alone.